The core's vocabulary for modifiers, table shapes and floor objects has changed, and reservations now take one more value. The Avalonia app's demo and screenshot seeding in the main window still uses the old names and the old call form, so the app no longer builds. The seeding should be brought in line: the pizza's size group and extras group, the plan's tables, the wall and the bar, and the reserved table should all come out as they do today under the new terms. Screens that have no signed-in user to show should also be able to open without passing one.

The seeding block in MainWindow builds a demo state for screenshots. For item "401" it makes a one-choice size group marked ModifierKind.Required and an up-to-two extras group marked ModifierKind.Optional. On the floor plan it gives left-hand tables TableShape.Round and the others TableShape.Rectangle. It saves two floor objects, one of kind Wall (brown, 7000 by 700, no label) and one of kind Bar (white, 2000 by 450, labelled "Шанк"). It then sets a note and calls SetReservationAsync with a name and a time. None of these names or signatures match the core any longer, which is why the build breaks here.

The modifier kinds map directly: a required one-choice group is now a Variant, an optional add-on group is now an Extra. The minimum and maximum counts stay as they are, so the behaviour of the two groups should not change. For tables, the non-round ones get equal width and height (900), so Square describes them correctly. I don't pick Oval, because the picture dialog now draws Oval as the wide, flattened outline. For floor objects, wall and bar seem to have merged into one general Shape kind. Its size, colour and label already say what it is, and the brown strip and the labelled white "Шанк" bar keep their coordinates, colours and text. I leave the TableShape argument on those objects as Round, as it is now. The wide bounds probably govern how they look, but that needs a look in the plan renderer.

SetReservationAsync now wants a fourth string. I don't know the new value's meaning well enough to invent demo data for it, so I pass an empty string. That keeps the seeded reservation the same as before: "Петровски" at "21:30".

Show(Control, string, string) gets a default of "" for user. New screens, such as the order screen's guest handling and the table actions, may reach Show without a user, and an empty user should just leave that part of the bar blank. This needs checking in the bar's Show, which receives the value as passed. Existing callers that pass a user keep working unchanged. PictureChoiceItem's picture also becomes optional elsewhere, which fits the same aim of fewer required arguments for text-only uses.

The first thing a test should pin down is that the project compiles. After that, a screenshot run of the seeded state should show the plan with round and square tables, the wall and the labelled bar drawn as before, a note on the first table, and the reservation on the eighth. The seeding comment already assumes at least eight tables in the first section, and I keep that assumption. The "401" item should offer one required size and up to two extras.